The spectrum analysis request has no public constructor that takes a scan number, yet the spectrum sessions create it that way, so the project does not build and no spectrum sweep can be requested. A request built from a scan number is needed. It should hold all of the message's fields and its reserved bytes, carry that scan number, and average power linearly over the sweep.

The spectrum sessions build a SpectrumAnalysisRequest from a short scan number, but the class defines no such constructor. The class already declares its fields (return block, scan number, number of points, band, data mode, start frequency, resolution bandwidth, number of sweeps, sweep type), the LinearPowerAveraging value and NumberOfReservedBytes, and the base is sized by SizeOfFields(). I will write a constructor that passes SizeOfFields() to the base. It then creates each field against this in the order the fields are declared, appends a ByteArrayField of NumberOfReservedBytes, sets ScanNumber and sets sweepType to LinearPowerAveraging. The sibling requests that get constructors now (code domain, pilot, timeslot, colour code, stop scan) follow the same pattern, and keeping to it keeps them consistent. The two usings the file no longer needs can go.

The wire layout is a guess taken from declaration order, so I mark it that way in a comment. The total of the field sizes has to equal SizeOfFields(), or the base buffer overflows or leaves a gap. A test should pin that match. It should also check that the scan number round-trips through ScanNumber and that the sweep type reads back as 1.